An area report view that has been hidden and shown again, for example by switching tabs away and back, stops responding to print and export requests. The view should handle these requests every time it is visible, not only on first load, and never handle one request twice.

The constructor subscribes to print and export requests through Messenger.Default. Those requests go to every open report view, and only the view whose key matches acts on them. The Loaded handler only calls the PanelViewModel's Loaded, and Unloaded calls LocalUnloaded. LocalUnloaded probably unregisters this view from the messenger, which I still need to confirm. If it does, a view that WPF unloads and later reloads keeps its instance but has lost its subscriptions, so it silently ignores requests after that.

I plan to move the subscriptions into their own method. It first calls Messenger.Default.Unregister(this) and then registers again. I will call it from the constructor and again at the start of Loaded, before the view model's Loaded runs. Unregistering first matters because Loaded runs right after construction, and it can also run again without Unloaded in between. Without that step, handlers would stack up and one request would print or export twice. The Unloaded handler stays the same. A test should load, unload and reload a view, send one matching print request, and check the view handles it exactly once.